Ordering an article from a supplier through ArtikelBestellungen.BestelleArtikel does not work reliably, and callers never learn what was created. The request number and line number that the caller passes in come back unchanged. The first position under a fresh request head can fail when its line number is worked out. The bundle cleanup that follows runs a command with no database connection. The call should create the supplier's open request with its position, and give the caller the request number and line number it used. The availability check relies on this, and a test should cover it.

BestelleArtikel takes Result_BestVorgangNr and Result_BestLfdNr ByVal, so nothing it assigns reaches the caller. Result_BestVorgangNr is never assigned at all. Result_BestLfdNr is assigned only in the branch that takes neueLaufendeNummerBei_Artikel_LieferantBestellungen_Details. The path that builds rwdetail and gets its LfdNr from rsDetail.MaxLfdNr(...) + 1 never reports that number back. I will make both parameters ByRef. I will set Result_BestVorgangNr from rwKopf.VorgangNr once the head is settled, and set Result_BestLfdNr right after rwdetail.LfdNr is computed. Other callers that pass variables will now see them overwritten. That is the intent of a "Result_" parameter, but call sites that pass literals or reuse variables probably need a look.

MaxLfdNr appears to return a nullable value. When a request has no details yet, which is the normal case for a freshly created head, it returns Nothing. Nothing + 1 stays Nothing, and assigning that to the Integer LfdNr fails. GetValueOrDefault turns the empty case into 0, so the first line gets 1. I prefer this to a separate existence query because it is one call and keeps the table adapter as the single source.

CopyArtikelBundleInfoToBestVorgang builds a bare New SqlClient.SqlCommand and calls ExecuteNonQuery on it. That command has no connection, so the DELETE cannot run. The project already routes commands through Quatero.Basis.Datenbank.SqlConnect. I will obtain the command from SqlConnect.CreateSqlCommand so it carries the configured connection, the same way the rest of the data access does. The bundle copy later calls the database function GetMWSTFaktor. The test database lacks it, so that error message has to be tolerated in the test rather than fixed here.

The test should seed one article plus an existing request head (VorgangNr 41, status BE) for a different supplier. It then orders 3 units for supplier 70001 with MAKürzel "AB", and closes any modal message boxes while collecting their text. It should pin that a new open head is created (VorgangNr 42, status AO) and that the returned VorgangNr matches it. It should also check that the single position has LfdNr 1, equal to the returned LfdNr, with quantity 3, UnserZeichen "AB", UrLieferantNr 70001 and the article's Bezeichnung. Because this is a second test class on the LiBraS database, both classes should share one collection fixture instead of separate class fixtures, so the connection is not moved to another server between them.